The holographic display code in the real-world lab, and many other places in the project, cannot keep building against the current helper assemblies. It imports a StandardAssets.Utility namespace and makes its debug-log calls through a LanvoVo.DebugLogList prefix. Where the utilities and the logging class now live, these references do not match. The holo class and its siblings across the codebase need to reference these helpers where they really are. The project should then compile again with the same logging and behaviour as before: holo show, hide, target changes and setup still report through the holo debug channel.

Right now this holo class imports StandardAssets.Utility. Every diagnostic call in it is written as LanvoVo.DebugLogList.LogHolo: in UpdateLab_FromVmap, Show, Hide, Setup3D, the PlayAnimByContent branch, and SetTarget. The other files follow the same pattern. They use LanvoVo.DebugLogList.logBeforeSceneLoad and LanvoVo.DirectEditorLoading.Log in the PRE_LOAD and Task_LOAD routines, and there is a static using of LanvoVo.DebugLogList. The utilities now resolve as UnityStandardAssets.Utility. DebugLogList and DirectEditorLoading are probably reachable without the LanvoVo qualifier, likely because they sit in the global namespace. So the fully qualified references are what break the build.

The fix is mechanical. I swap the using to UnityStandardAssets.Utility and drop the LanvoVo. prefix on each DebugLogList and DirectEditorLoading call. I keep the message strings and the surrounding logic, such as the early return in UpdateLab_FromVmap when InstanceLab is null, exactly as they are. I could add a using directive or an alias in place of editing every call site. But some files already import LanvoVo for other types, and there the bare name could become ambiguous or resolve to the wrong type. Unqualified calls against the actual location are the cleanest choice. A few files also carry imports that are no longer needed, such as IFSCL.KnowledgeBase, Pixelplacement and UnityStandardAssets.Characters.FirstPerson, and I drop those along the way. One call site used LogTowerscanFormat, which I change to LogTowerscan with string.Format, probably because the formatting overload is not available on the class I now call.

Many more files than this one need the same edit, so I will search the whole project for leftover LanvoVo.DebugLogList, LanvoVo.DirectEditorLoading and StandardAssets.Utility references. There is no behaviour to unit-test. The check is a clean compile, and in the editor the holo Show, Hide and SetTarget logs and the PRE_LOAD logs should still appear when their flags are on.